Two lookup queries in the standalone office data code fail when they run while the connection has an open transaction: the one that picks the fitting per ear and the one that matches a fitting to the minute. They should run inside that transaction and see its uncommitted changes.

Both lookups create their DbCommand from this.connection but never set its Transaction. The class keeps a this.transaction field, so a transaction is probably open when these methods run. With ADO.NET providers such as SqlClient, running a command on a connection that has a pending local transaction, without giving the command that transaction, throws an exception. Even where a provider lets the command run, it would be outside the transaction and would miss rows written earlier in it. That matters for the minute-match query, which picks the highest id among fittings made in the same minute and may need to find one just inserted.

The fix is to set command.Transaction = this.transaction right after each command is created. This is the same thing other commands on this connection probably already do, though that still needs a look. If the field is null, nothing changes, so the no-transaction case is unaffected. A test should open a transaction, insert a fitting, then call both lookups inside it and check that they return the new row without throwing.